When one real-time formula is used as the input of another on a GHS mainframe, the generated expression writes a named input as "Formula.<name>". The real-time formula database names its lines by their plain names, so that reference does not match. Named formula inputs should be referenced by their valid name alone, so formulas that chain named lines deploy correctly.

Today, when the input is another real-time formula operation with a name, the input-name logic returns "Formula." followed by MakeValidName(op.Name). An unnamed input falls back to its bracketed RealTimeExpression. The "Formula." prefix follows the post-processing formula database's naming. The real-time formula database names its lines by their bare names, so the prefixed form refers to something the mainframe does not know. The fix is to drop the prefix and return only MakeValidName(op.Name). The bracketed fallback for unnamed inputs is correct and stays. The class summary also has to stop describing the "Formula." naming.

The same mismatch shows up elsewhere in the factory and gets fixed alongside. Pi becomes plain "Pi" rather than "System.Constants.Pi". The cycle functions take their real-time names instead of the formula database's. A test should pin down that a named operation used as an input produces just its sanitized name, with no prefix, and that an unnamed one still produces "( expression )". A name that needs sanitizing is worth including, since MakeValidName still applies.